Once a talk pane has shown an image message, its speech balloon stays invisible. If the same pane is cleared and reused for a normal text message, no balloon appears behind the text. Cleared panes should get back the balloon look they started with.

Right now the image-message path sets balloonNode.color to Color.clear so that images show with no visible balloon. Clear() resets the text, messageId, token and sourceTime, but it never touches the balloon color. These panes are probably pooled or reused, so a pane that once held an image keeps a clear balloon when it later holds text. I could hardcode a default color in Clear(), but that would override whatever color is set on the prefab or in the inspector. Instead I'll capture the balloon's color the first time the image path is about to clear it, and keep it in a nullable Color field.

I only capture when the field is empty. That way a second image message on the same pane doesn't record Color.clear as the "original" color. Clear() restores the color only if a value was captured. Panes that never showed an image keep whatever color they already have.

A test should check two things. First, an image message followed by Clear() and then a text message should give back the original balloon color. Second, two image messages in a row should still restore the original color, not Color.clear.